The Shooting mission test plays a round to a win and then to a loss. It never checks what either outcome does to the pilot. We want it to confirm that a won round pays silver and experience, and that the result screen reports both. A lost round should pay nothing. Rewards are what players play for, so a regression there matters.

Today the test opens Shooting and checks the "0\9" counter. It destroys the mission objects, calls Won, restarts, runs 125 frames of two minutes on Easy and calls Lost. Nothing reads Pilot.Money or Pilot.Experience, and the result screen isn't inspected. The other test file had a separate won-round reward test, and that is going away, so the coverage moves here. I'll first pin the starting money at 50000. After the win I'll check the screen for "5,000 silver" and "+10,000", and confirm experience is exactly 10000.

The total money gain is probably larger than the base 5,000. Other payouts may add to it. So instead of hardcoding the total, I assert money is above 55000. Then I format the actual difference with invariant culture N0 and expect that " silver" string on the screen. That ties the displayed total to the saved profile. After the restart and loss, money and experience must be unchanged.